Two bugs in level setup. Asking for a unique random number hangs the game once every value in the range has been used. Bonus blockers also end up on the wrong blockers whenever non-blocker children sit among a level's children. Setup should always finish, and the bonuses should land on the blockers that were picked.

UniqueRandomInt redraws until it gets a value not in usedValues. Its own comment admits the range must hold more values than usedValues already has. When every value in [min, max) is taken, the while loop never exits and Unity freezes. I'll add an exit: keep redrawing only while the pick is used and usedValues.Count is below max - min. With Random.Range's exclusive upper bound, max - min is the number of possible values. Once the range is exhausted, the last pick is returned even though it repeats. I prefer that to throwing, because the callers probably don't handle errors. One caveat: the count check assumes usedValues only holds values from this range. That is worth a look, and a test should confirm the call returns when the range is full.

In the setup coroutine, boxCount is incremented for every child, so checkAvailableBonus(boxCount) compares child indices. The bonus picks from countBlocker are positions among blockers only. Any non-blocker child shifts every later blocker. I'll move the increment inside the blockerScript check and fix the comment. A test should use a level with mixed children and check that the bonuses go to the chosen blockers.